When the ECR parameter-setting file is written, the half-pint rate block runs to a sixth entry that spills past offset 60 into the barcode block. The barcode block then overwrites that sixth entry. The half-pint data should stop cleanly where the barcode data begins, so neither section corrupts the other.

In the ParameterSetting binary file, the half-pint loop starts at byte 0. Each entry is 12 bytes: a 6-byte name, a level byte, an empty byte and a 4-byte rate. lCount goes up after each entry, and the loop breaks once it passes 6, so up to six entries are written and the block ends at offset 72. The barcode block starts at 60 and is written afterwards, so it overwrites bytes 60–71. The sixth half-pint entry is lost, and that tail is written for nothing. The existing comment admits the overlap. The layout only has room for five entries, because 5 × 12 = 60.

I'm lowering the break threshold to 5 so the loop stops after the fifth entry and ends exactly at 60. I'm also updating both comments to match. Moving the barcode offset is not an option, because 60 is part of the device's file layout. Lists with fewer than five entries behave as before. Extra entries are simply skipped, as they were before. A test should feed six or more HalfPintSettings, check that bytes 0–59 hold exactly five entries, and check that the barcode data at 60 is intact.